The gift certificate issued and redeemed timespan lookups only work when given a specific store ID. Reporting sometimes needs these figures for a whole country at once, passing "dk" or "fi" directly. Today that leaves the country blank. Both lookups should accept the country code as well.

Both the issued and redeemed timespan methods build a `RestRequest` and then work out `country` by checking whether `shopid` is in `dkStores` or `fiStores`. If neither matches, `country` stays an empty string. So a caller who passes "dk" or "fi" to get figures for a whole country gets no country, because those codes are not store IDs in either collection. How the rest of each method handles an empty `country` still needs a look.

The smallest fix is to let the shopid also match the literal country code in each branch, keeping the store lookups first. I could add "dk" and "fi" to the store collections instead, but those collections probably serve other purposes, so that is riskier. Both methods need the same change. Tests should pin down that "dk" and "fi" resolve to their countries, that existing store IDs still resolve as before, and that an unknown shopid still gives an empty country.